The Fate empowered-shot code spells out the full `UnityEngine.` prefix on Color, Vector2, Vector3, Mathf, GameObject, MonoBehaviour and SpriteRenderer. Yet in the same file `Time.time` is written without it, as are the game types and the `Fx` and `Sfx` helpers. The mix makes the file noisy and harder to scan, and it differs from the neighbouring Fate files. I want these references written in the short form the rest of the code already uses. Behaviour must not change: same damage multiplier, same clamps, same glow and hit flash, and the file must still compile without ambiguity.

Right now the file reaches Unity types two ways. `Time.time` appears bare in `Arm`, `OnBulletSetup` and `FateEmpoweredBullet.Update`, so the `UnityEngine` namespace is probably already imported. Even so, `Color`, `Vector2`, `Vector3`, `Mathf`, `GameObject`, `MonoBehaviour` and `SpriteRenderer` are all written with the full `UnityEngine.` qualifier. That happens in the `Arm` signature, in the `Charge` clamps (`Mathf.Min(mult, 5f)` and `Mathf.Min(seconds, 8f)`), in the hit FX helper, in the `Charge.Tint` field, across the whole `FateEmpoweredBullet` component, and in both Harmony postfixes. The qualifiers add nothing except length, and they make it look as if these types need special handling when they don't.

The fix is to drop the redundant prefix and rely on the existing import. I prefer this to the other direction, which would qualify `Time` as well so the file is consistent in the long form. The surrounding Fate code already writes `Vector2`, `Color` and `Mathf` bare. I'm making the same tidy-up in sibling files: the mana burst effect's dash fields and trail call, and the Enuma charge code, where `Core.Fx` and `OtherverseCards.Util.Sfx` become plain `Fx` and `Sfx`. Short names are the house style, so this file should follow it.

The one edge case is `UnityEngine.Random.Range` in the impact FX. The file also uses `Exception` unqualified, which probably means `System` is imported too. A bare `Random` would then be ambiguous between `System.Random` and `UnityEngine.Random`, and the compiler would reject it. So that call keeps its full qualifier. I won't add an alias just for one line. I also need to confirm that nothing else in scope defines `Color`, `Vector2`, `GameObject` or `MonoBehaviour`, for example a helper type in the project's own namespaces, or a `System.Drawing` import. Any of those would make a short name resolve to the wrong type or become ambiguous. If the file doesn't actually have `using UnityEngine;`, I add it at the top. The bare `Time.time` suggests it is there, but I still need to check rather than assume.

No runtime behaviour should move. The multiplier is still capped at 5, the window at 8 seconds, and the hit flash still uses radius 2.2 with 0.8 alpha. The glow is still tinted at 0.85 alpha on sorting order 16, and it still pulses at frequency 28 with an amplitude of 0.25 while dividing out the bullet's lossy scale above 0.001. The Harmony postfixes are the delicate part. `FateEmpoweredSetupPatch.Postfix` takes a `GameObject obj` parameter, and `FateEmpoweredHitPatch.Postfix` takes `Vector2 hitPoint`. Harmony binds parameters by name and type. Shortening the type name only changes how the source is spelled, not the compiled type, so the binding is unaffected as long as the short name resolves to the Unity type.

`FateEmpoweredBullet` is a public `MonoBehaviour` that gets added to bullet objects. Writing its base class as `MonoBehaviour` compiles to the same base type, so anything that finds the component by type keeps working.

There is no logic to unit-test here. The real check is that the project builds cleanly with no ambiguity errors, especially around `Random`. After that, a quick in-game check: arm a charge, fire, and confirm the glow appears and pulses, a boosted hit produces the flash, ring, star and sound, and damage is multiplied as before. If there is any automated coverage of `Arm`, it should still pin the 5x and 8-second clamps and the rule that only the local, living owner can arm a charge.